Several identifiers across the SMS sender are misspelled or meaningless, such as a numbered process array, a web browser control with a generic numbered name, and typos like "resposne", "Lengh" and "Contens". This makes the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In this window's constructor, the duplicate-instance check stores the result of GetProcessesByName("lorlano") in processes1, even though there is no second array. That becomes plain processes. The notice browser, web1, is navigated in Window_ContentRendered, and its web1_LoadCompleted handler strips the notice scrollbar. The name says nothing about its role, so I rename it to webNotice and the handler to webNotice_LoadCompleted. The check of Length > 1, the message box and the Close call stay as they are.

The control and the handler are almost certainly wired in the window's XAML, through x:Name and the LoadCompleted attribute. I have to update those too, or the build fails or the handler silently stops firing. I'm fixing the other typos in the same pass: SavedContens, byteLengh, _webresposne, and the misleading JObject user. A quick test is that the notice page still loads without a scrollbar and that a second instance still shows the warning and closes.